When a product carries a mandatory discount percentage, the invoice row's discount cell is filled in, but the validation that follows still checks the detail object's older discount value. The two can disagree, so the check may accept or reject the line based on the wrong discount. Validation should use the same discount the row shows, in both places where the mandatory discount is applied.

In both branches that apply a mandatory product discount, the code marks the row as allowing price and discount changes. It sets the "descuento" cell to cdDetalle.PrecioVenta times the percentage from objInfoDescuentoProducto[0] divided by 100, and records that percentage in "porcentaje_descuento_obligatorio". Only the grid cell gets the new amount; cdDetalle.Descuento keeps whatever it held before. The existing comment says ValidarDescuento, called afterward, reads cdDetalle. So validation runs against a stale discount, not the one the row now displays.

The simplest fix is to assign the computed amount to cdDetalle.Descuento and to the cell in the same statement. That keeps both in step without computing the value twice and without changing what ValidarDescuento reads. I'm not reading the value back from the cell, because that would mean a cast from object. I'll also replace the old comment, since it describes the mismatch. The second branch has the same pattern and gets the same treatment. I should still check whether anything else later relies on cdDetalle.Descuento holding its earlier value. A test should load a product with a mandatory percentage and confirm that ValidarDescuento sees PrecioVenta times that percentage, in both code paths.